The scoped get for staff work diaries re-loads the record through `hg(id)`, an unclear helper that does not clearly resolve to the standard CRUD read. It should load the entry through the normal base get once the caller's scope check passes. Returning null when nothing matches should stay.

The method builds a queryable and returns null when `queryable.Count()` is zero. Otherwise it re-reads the record with `hg(id)`, whose name and meaning are unclear; the comment above it says the same. Elsewhere in this service's partial class, I'm removing the hand-written `GetAsync` and `UpdateAsync` wrappers that hid the base members, and turning `CreateAsync` and `DeleteAsync` into overrides. So the re-read should call `base.GetAsync(id)` directly. I'm not adding another wrapper or helper for it.

I'm also dropping imports this file no longer uses (`CommonService.Domain`, its `Dtos`, and `ProjectManagement.Enums`). Other files in the change need to be checked so they still build. A test should pin down two cases: an id outside the caller's scope returns null, and an id inside it returns the same DTO the base get produces.